Every download through the caching web client leaves its HTTP response undisposed after the body has been stored in the cache. The response and its buffered content are never released promptly. In a long-running process this holds connections and memory longer than needed. Responses should be released once storing finishes.

Right now the download path builds the request with `_webCache.Build`. It sends it with `HttpCompletionOption.ResponseContentRead`, so the whole body is buffered, and hands the response to `_webCache.StoreAsync`. Nothing ever disposes the `HttpResponseMessage`, so its content stream stays alive until the finalizer gets to it. The fix is to wrap the response in a `using` block and return the stored result from inside it. Disposal then happens only after `StoreAsync` has awaited and finished copying the content to disk. It also happens on every exit path, including when `StoreAsync` throws.

One thing to check is whether `StoreAsync` keeps a reference to the response or its stream beyond the await. If it does, disposing here would break it. That needs a look. The related test changes in cache cleanup are separate. A test should confirm a download still returns the cached content and that repeated downloads succeed.